Several identifiers in the web framework say something other than what they mean. The Response.End check has "Regex" in its name although no regex is involved. Catch variables are called x or exception2. A flag called notModified actually holds "has changes". Rename these so the code reads truthfully, with no change in behaviour.

WebDebugging.IsResponseEndRegexException walks the exception and its inner exceptions, looking for the thread abort that Response.End raises. Nothing in it relates to a regex, so I rename it IsResponseEndException. Because it is public, every caller has to change together: this module's LoggingForHttpApplication, the other module that checks lastException, and the handler's ThreadAbortException catch. I still need to search the rest of the project for callers, and for any outside assembly that binds to the old name.

In this module the outer catch names its exception x, yet it traces both x and the outer exception. Calling it loggingException makes clear which failure is which. The same goes for exception2 in the service, which becomes setErrorException. In HasChanges, the local notModified is returned as "has changes", so it becomes hasChanges. I am also removing the redundant IHttpHandler casts. None of this changes behaviour, so existing tests of Response.End filtering and conditional-request handling should still pass as they are.